The EffectType enum names its 21 values only by number (Effect01 through Effect21). Code and saved data that use these effects are hard to read and easy to get wrong. Each member should carry a name that says what the effect does, keeping the same numeric values.

EffectType now declares Effect01 = 1 through Effect21 = 21, and the summary says 0 is not a named member. The names tell a reader nothing, so any switch or lookup on an effect needs outside knowledge of what each number means. I'm giving each member a descriptive name: Normal, Critical, SureHit, the multi-hit counts, AllTargets, Preemptive, the status attacks (burn, stagger, paralyze, death, blind, weaken, fragile, sleep), Drain, MinimumDamage, Growth, RowAttack and ColumnAttack. Every member keeps its current number, so stored or serialized integers and casts still map to the same effect, and 0 stays unnamed.

Renaming changes the names in place. The other option, adding aliases next to the old names, would leave two names for each value and keep the numbered names in use. Every reference to EffectType.EffectNN elsewhere has to be updated. Any place that parses names or stores them as strings also needs a look, because the member names change. A test should check that each new name keeps its integer value from 1 to 21, and that 0 is still not a defined member.